In this fae-fight test, the step that waits for the player's attack phase to end and then activates Autumn runs after every fae is defeated, not only after Summer. Autumn should become active just once, after Summer falls, so the sequence matches the intended fight order.

Right now, in the loop over the fae, every defeat is followed by a wait of up to 60 frames for xLocalPlayer's xAttackPhase.bInAttackPhase to clear. Then a Run sets xAutumn.bActive, and it turns on the Combat collider group only if Autumn is not yet active and bAutumnTakesHits is set. The !xAutumn.bActive guard is what keeps repeat passes from re-activating colliders. The real intent, though, is that Autumn joins only once Summer is down. I'll gate both the wait and the activation on xFae == xSummer, which matches the later check that already branches on Summer. Once it runs only there, the bActive guard adds nothing and I can drop it, provided Autumn is not active before Summer falls. That is probably true, but I still need to check the setup.

The Assert on bDefeated after the loop stays as it is. It's also worth confirming that skipping the attack-phase wait for the other fae doesn't leave the player mid-attack when the next presses arrive. A test run should show Autumn's combat colliders turning on only after Summer is defeated, and only when bAutumnTakesHits is set.